In the Rewired editor, the horizontal rows of list-box buttons (move up/down, add, insert, delete, map creation) reserve their height with a constant named for button width. The height is right only because the two values happen to match. Rows should get their own height value, so that changing button width never changes row height.

Each button-row drawer calls GetRectForStyle(buttonStyle, …) to reserve a rect. In the custom controller map creation buttons, the element reorder row, and the same kind of row on the other editor pages, the height is HeightOption(ButtonWidth). That mixes up two sizes. A row's height and a button's width are separate measurements that only agree by chance. If someone widens the buttons, every toolbar grows taller with them. I am switching the height in these calls to a dedicated ButtonRowHeight. I am not reusing another existing size constant, because a new name says exactly what it means.

The same cleanup replaces the unclear ListBoxHeight2 with PageListBoxHeight where lists are drawn. Every GetRectForStyle button-row call needs the same update, including the ones on pages outside this file. ButtonRowHeight probably starts at ButtonWidth's current value so that nothing looks different. A check should confirm that each row keeps its old height, and that changing ButtonWidth no longer changes any row.